Our central UI event bus class is called `Creb`. The name says nothing about what the class does. Every listener registration, removal and dispatch reads as `Creb.instance…`, and its nested delegate types show up in struct fields and comments. Anyone new to the UI code has to open the class to learn that it is the event dispatcher.

I'd like the class renamed to `EventDispatcher`, since every caller has to write that name. All call sites and comments should follow the new name. Event behaviour should not change at all.

In this connector, every interaction with the event bus goes through `Creb.instance`:
- The constructor registers `OnSceneVisible` for `TUUIRoot.TUUIEvent_SceneVisible`.
- `OnSceneVisible` adds or removes each stored `TUIEventStruct` callback depending on `evt.bVisible`.
- `OnDestroy` removes the scene-visibility listener and walks `m_SceneDelegates` to unregister the rest.
- The wallet, point-of-sale and RPC handlers call `DispatchEvent(..., true)`.

The `TUIEventStruct` struct also stores its callback as `Creb.InternalEventDelegate`, so the class name leaks into a field type and a constructor signature, not just into call expressions.

The problem is readability, not behaviour. `Creb` is an unclear name. Readers of `OnSceneVisible` or `OnDestroy` have to remember that it is the dispatcher, and the XML summaries make this worse by referring to "Creb delivers" and "a Creb event". Renaming the type to `EventDispatcher` makes each call site say what it does.

I'll rename the class itself rather than leave `Creb` in place. The other options would be a thin `EventDispatcher` wrapper that forwards to `Creb.instance`, or a `using` alias per file. Both leave two names for one thing. A wrapper would also have to re-expose the nested `InternalEventDelegate` and `EventDelegate<T>` types, or callers would still need `Creb` for those. A straight rename carries the nested delegates along: `Creb.InternalEventDelegate` becomes `EventDispatcher.InternalEventDelegate`, and `Creb.EventDelegate<T>` becomes `EventDispatcher.EventDelegate<T>`. No logic needs to change.

The comments need care as well as the code. I'll update the summary on `CreateEventStruct` and the comments in `OnSceneVisible` and on `MTXWalletUpdate` so they name the dispatcher. The `Cueb` base type mentioned in that same summary is a different type and stays as it is. A blind search-and-replace on "Creb" is risky, so I'll check each hit. `Crs`, `Cwgb`, `Ckeb` and `Cf` are unrelated short names and must not be touched. The method bodies keep their exact shape, including the `true` argument on dispatches and the local `instance` variables, which only change type.

The rename reaches well beyond this file. `UITooltipScene` registers and removes its tooltip handler and dispatches open/close scene events. `UIShopBotPopup` and `UIShop` register, remove and dispatch in many places, and `UIShopBotPopup` constructs `new Creb.EventDelegate<...>` explicitly. Every one of these has to move to the new name, along with the class's own definition and probably its file name. If the class is a MonoBehaviour or otherwise referenced by Unity serialization, the file rename and any string-based lookups still need a look so the scene references don't break.

For verification, the first check is that the whole project compiles with no remaining `Creb` identifier. Beyond that, a test should cover three things:
- A listener added through `EventDispatcher.instance.AddEventListener<T>` receives an event sent with `DispatchEvent`.
- Removing a listener with a freshly constructed `EventDelegate<T>` wrapping the same method still detaches it, because `UIShopBotPopup` relies on that.
- Toggling a scene's visibility in the connector registers and unregisters its handlers exactly as before.